The piggy bank screen no longer builds against the updated payment and animation libraries. The payment status values it checks after buying the pig have been renamed, and state-machine enter actions are now exposed under a more general type. The screen should compile again and behave as before: a fully completed purchase, or one the payment service reports as probably completed, still reloads and breaks the bank open, and the break animations keep their coin counter and inbox-visibility timings.

After PurchasePig returns, the screen treats Succeeded or Duplicate as success, starts InitPiggyBankOperation and breaks the bank. The payment service now reports Completed and ProbablyCompleted instead. The other purchase screens (level-up challenge, shop subscriptions, VIP, G-wheels, personal offers) map their success checks onto exactly that pair. So I do the same here: Completed stands for the plain success and ProbablyCompleted probably covers the duplicate case. That keeps the nearby comment roughly right, though I should check that ProbablyCompleted really means what "duplicate" used to mean. Every other status still leaves the bank closed.

The second break is in how the break animations are built. For break_anim_1, break_anim_1_auto and the inbox helper, the state's EnterAction is wrapped in a ParallelIntervalAction, with the coin counter delayed 850 ms or the view made visible again after 350 ms. EnterAction is no longer typed as an interval action, so it has to be cast to AbstractIntervalAction. The slot providers use `as` and then read Duration. Here I use a direct cast instead. If a state's enter action is ever not an interval action, it then fails at once with a clear cast error, rather than a null sneaking into the parallel action and failing later. A null EnterAction would still pass the cast, and I need to check how ParallelIntervalAction handles that.

Tests should cover three things. Completed and ProbablyCompleted each lead to the reload and the break. A failed or cancelled status does not. Both break states, in inbox and non-inbox mode, still run their original enter action alongside the added timed actions.